The gallery's column count for a given width uses its own hard-coded column width instead of the base column width the layout defines elsewhere. If that base width changes, the two drift apart and the panel picks the wrong number of columns. The count should follow the layout's single base width.

ColumnsForWidth clamps the width to zero or more, adds an 8-pixel gap, and divides by 144 plus that gap. It floors the result and bounds it between 2 and 4. The 144 is a bare literal. It probably mirrors a ColumnBaseWidth constant in the same class, and I still need to confirm that constant exists there and equals 144. Since nothing outside this file changes, the fix should reuse that name, not introduce a new value. If they do match, behaviour is unchanged today, and later edits to the base width will carry through.

I am leaving the 8-pixel gap literal alone for now, even though BalancedColumns takes a gap parameter. The 2 and 4 bounds stay as they are too. A test should check the thresholds against ColumnBaseWidth itself. A width of n times (ColumnBaseWidth + 8) minus 8 should give n columns for n equal to 2, 3 and 4. Zero, negative and very large widths should still clamp to 2 and 4.